The SQL engine behind our tests cannot run stored procedures. A command whose text is only a procedure name, such as "Baza.dbo.[@DopiszGoscia]", should run the body stored for that name. Its parameters should bind by name, whether or not they are written with "@". An "EXEC name args" statement should also work. It must accept positional arguments, named arguments in any order, literal values, and declared defaults. Calling a procedure that does not exist must fail. Code written against real SQL Server calls procedures this way, so the tests need to cover those paths.

Today the command-building code in KwSql does three things. It sets CommandText from Tekst(command.Text), adds each parameter through NowyParametr, and runs the action. It never touches CommandType, so the type stays at its default. A bare procedure name therefore goes out as an ordinary text batch. The test engine probably tries to parse "Baza.dbo.[@DopiszGoscia]" as a statement and fails. Nothing tells it the text names a stored body.

I want the KwSql layer to mark these commands as CommandType.StoredProcedure, the same way a caller would with SqlClient. I could instead rewrite the bare name into an EXEC statement. That would tangle name-based parameter binding with positional parsing, and the engine would lose the information that the call came from a stored-procedure command. So I detect a text that is nothing but a name, with up to two dot-separated qualifiers, each optionally in brackets, and an optional leading "@" on the final part. A sibling pattern, Etykieta, handles labelled statements like "x.y.SELECT ...". Those have further text after the keyword, so a pattern anchored to the end of the string should not overlap with them. A single bare word would also match, which I should keep in mind.

The engine side still needs a look. It has to find the procedure in sys_procedury and probably read the parameter list from the parametry column, including defaults such as "@b = 10". It then binds the supplied parameters by name regardless of "@" and runs the body. The test database setup probably needs that table to exist. EXEC parsing must resolve positional arguments first, then named ones, and fill the gaps from defaults or NULL.

The tests should pin down several things. For the bare-name call, ExecuteNonQuery must report the insert's single affected row even though the body ends in a SELECT. ExecuteDataTable must return the final result set, and ExecuteScalar must return its first value. The growing count across calls shows each call actually inserts. An unknown procedure must throw. For EXEC, the cases are: a positional parameter plus a literal with C, which has no declared default, falling to "brak"; a named literal that skips B so its default 10 applies; named arguments in reverse order; lowercase "exec"; and a fully bracketed "[dbo].[Licz]".